The profile service code, and the other HTTP service code beside it, is cluttered with redundant steps. There are interpolated strings that contain no placeholders, temporaries that only copy a URL into a second variable, and a cookie container that is stored in a local before being assigned to the handler. The goal is a simpler, easier-to-read version with behaviour left exactly as it is: the same URLs, the same payloads and the same per-call cookie handling.

The profile service builds its endpoint in a roundabout way. It writes `QuaraToApp.ApiBaseUrl + $"/api/v1/profile"` with a `$` prefix that interpolates nothing. In two methods it stores that in `request` and then copies it into `uri` via `$"{request}"`, which is the same string. The cookie-handling method creates a `CookieContainer` in a local and then assigns it to `handler.CookieContainer`. I want to drop the stray `$`, assign the concatenation straight to `uri`, and assign a new container directly to the handler. In the first method I keep `uri = $"{url}{query}"`, because there the query string really is appended.

None of this should change behaviour. The URL strings are identical. Each call still gets a fresh container, so the comment saying no cookies carry over stays accurate. The serialization comments about explicit nulls versus omitted defaults are also unaffected. The same cleanup applies in the sibling services, such as the recognition, allergen and account calls and the OneSignal init that has an unused local. A test should confirm that each request still goes to ApiBaseUrl plus the same path, with the query appended where there is one.